The shotgun firing code in the battle character script and the shot projectile's launch method name their direction parameter and local `dic`, which reads like a typo or an abbreviation for "dictionary" rather than a direction vector. Anyone reading the jump-shot and ground-shot paths has to stop and work out that it is the aim vector that also scales the applied force. Please rename it so the code says what it means, with no change to how shots are aimed, launched, damaged or pushed. This is a readability cleanup only; gameplay must stay identical.

Today the jump shot builds a vector from `Shoot1Postion` to `posFireShoot.position` and stores it in a local called `dic`. It derives the rotation angle from it with `Mathf.Atan2`, then passes it into `CreateShootInJump`. That method, like `CreateShootProjectile`, takes a `Vector3 dic`. Each hands it to `ShotProjectileObject.LauchProjectile` and multiplies it into `AddForce`, by 250f for the jump shot and 180f for the ground shot. The comments already call it "the shot direction" and "the direction vector", so the name is the only thing out of step. I'll rename every `dic` to `direction`, and leave the comments and all the logic as they are.

Inside `LauchProjectile` the work is not purely mechanical. The method already assigns `direction = dic;` to what is probably a field named `direction` on the projectile. If the parameter becomes `direction`, a bare `direction = direction` would be a self-assignment that C# compiles without error, and the field would never be set. So that line has to be written as `this.direction = direction`, the same way `this.isRight` and `this.damage` are already assigned there. That is the one spot where the rename could quietly break behaviour. I could pick a different parameter name to dodge the shadowing, but `this.` is what the method already does for its other fields, so matching that is more consistent.

I'm deliberately not fixing anything else I pass along the way. The misspellings `LauchProjectile`, `projecttileObject` and `Shoot1Postion` are referenced from other places and belong to a separate change. The parameter is also not normalized. The jump-shot vector has whatever length the bone-to-fire-point offset has, and the existing comment on the ground shot notes that the force assumes a unit vector. Parameter names don't affect positional callers. I should still search for any named-argument call `dic:` to `LauchProjectile` or the two private methods, because such a call would stop compiling after the rename.

For verification, the key check is that a launched projectile's stored direction equals the vector passed in, and is not left at its previous or default value. A test that launches a pooled `ShotProjectileObject` with a known vector and reads back its direction would catch a shadowing mistake. Beyond that, the jump shot and ground shot should travel and rotate exactly as before.